In the giant ability's blink logic, the local variable holding the blink modulus is named `idx`. That name suggests an index and hides its real role as the divisor in the modulo that sets blink frequency. It should be renamed to say what it is, with behaviour left exactly as it is.

Near the end of the ability, the blink code computes a float from `blinkInterval`, `blinkStartTime` and the remaining `time`. The value starts at 1.5 plus the interval and shrinks as time runs down. It is then rounded and used as the right-hand side of `%` against the rounded `blinkTime * blinkSpeed`. A result of zero hides the model through `GameBullet.Instance.VisibleModel`. The existing comment already calls this value "a modulus" and explains why it never rounds below 1. Calling it `idx` contradicts that comment and makes a reader look for an array it indexes. I'll rename it to `modulus` so the name, the comment and the `%` line agree.

This is purely a local rename. The expression, the rounding and the visibility condition stay the same, so blink timing must not change. A test, if one exists, should only confirm that visibility over a sample of times is identical before and after. Nothing outside the method refers to this local. This pass probably also covers similar unclear local names elsewhere, such as in localization, mail parsing and asset bundle loading.